The example shell hosts the research module but offers no way for a user to reach the module's features. The only menu is View, so merging a tree file, logging in, finding duplicate people or merging two people can only be started by executing the module's commands directly, which is also what the tests do. The shell should offer File and Tools menus whose items run those features. It should also answer the module's requests to match or unmatch the selected person with a FamilySearch record. That way the shell, and the tests that drive it, use the module the way a real host does.

Today the host's bootstrap creates the root WorkItem, registers the View menu and the end of the menu bar as extension sites, and adds the main workspace and HostState. It then enables every name in HostCommands on the root before activating it. The form has a menu bar with only the View menu. The host's own handlers just record the selected person in the root's State. MatchPerson and UnMatchPerson are enabled as host commands, but nothing in the host acts on them, so a module that raises them gets no linking or unlinking. The tests reach into the module's ControlledWorkItem and call Execute on its commands, which skips any host UI.

I want the host's menus to drive the module's commands. The catch is where each command object lives. If the module loads first and creates its commands in its own WorkItem, the host would have to reach into the child to wire invokers. I would rather have the root hold those commands before the module loads, so that, probably, the module's CommandHandler methods bind to the root's instances when it looks the names up. So I keep a second list, ModuleCommands, next to HostCommands. It includes names like GetSearchTemplate and RemoveSearchProviders, which no menu holds but other host parts may raise. I enable both lists in the same loop. I need to confirm that module loading happens after this setup and that the child's command lookup really resolves to the parent's.

On the form I add File and Tools menus beside View, using a small helper that names each item after the command it runs. The bootstrap then walks the File and Tools drop-down items and adds each one as a Click invoker on the root command of the same name. That keeps the item-to-command mapping in one place, the item's Name, with no second table to drift out of sync. Every item in those two menus must name a command in ModuleCommands. Otherwise the root would hand out a command that nobody enables or handles.

For MatchPerson, the handler expects the record id as an EventArgs<string> and a selected IPerson in State. If either is missing, it does nothing. It deletes any existing FamilySearch identifier facts before creating the new one, so a person never carries two links. UnMatchPerson needs only a selected person. It deletes those facts and fires PersonMatchChanged globally with the person's ID and a null id, so the modules can refresh. With no person selected, both handlers return quietly.

The tests should stop calling Execute on the module's commands and instead use PerformClick on the menu items through run.Form. That proves the invoker wiring and that the module's handlers fire from the root's commands. Driving the full and quick duplicate searches through the Tools menu is worth a test of its own. Both should list the same sample pair, but with different scores, which shows that the quick item reaches the quick search and not the full one.